In the method of DatabaseHelper that looks up a single SongInfo by songId, the local result variable is named `ls`. The name tells a reader nothing, and it suggests a list when the value is one song or null. Rename it so the method is easier to read, with no change in behavior.

The lookup method makes sure the SongInfo table exists, opens an AutoBox, and selects rows from SongInfo where songId matches. It assigns each row to a local called `ls`, disposes the database, and returns that local. The comment says it stays null when no row matches. `ls` reads like an abbreviation for a list, which is misleading because the method returns a single SongInfo. Renaming it to `song` makes the intent obvious next to the null-handling comment.

This is purely a local rename. The query, the loop that keeps the last matching item, the dispose call and the null result all stay as they are. Nothing outside the method can see the variable, so no other code needs to change. Existing behavior is the thing to confirm. A lookup with a known songId should still return that SongInfo, and an unknown id should still return null.